The Mapperly mappers between the MISAVEL data contracts and the service models carry long lists of per-member ignore attributes. They exist only to quiet unmapped-member diagnostics, and every new contract field means adding another one. I want these declarations cleaned of that noise. Every mapping must produce exactly the same output as it does today.

Right now `ToServiceTypeServiceModel` ignores the `Etag` target. `ToAttachmentTypeAccessServiceModelBasic` ignores the `LastModified` target and the `AttachmentType` and `ClientDisplay` sources of `LovAttachmentType`. None of these has a counterpart on the other side. The attributes tell Mapperly "I know this is unmapped", so the generator stays quiet. They change no output: `Etag` and `LastModified` stay at their defaults either way. The same pattern repeats in the sibling mapper files. Rather than keep growing these lists, I'd relax the required-mapping check once, probably at the mapper or assembly level. Where that setting lives still needs a look.

The ignores I keep are the ones that really suppress a mapping, such as `Category`, `IsAssessmentAttachment` and `CACanCreate` here, or `StreetAddress`, `RegionDetails` and `Purpose` elsewhere. Those targets probably have same-named source members that would otherwise be copied. Some doc comments still claim that removing ignores makes the mapper expect matching members, so they need rewording. Tests should pin down that `Etag` and `LastModified` stay default, and that the kept ignored targets stay unset after mapping.